The start test checks the demo's launch state, including the first player's controller, the signed-in gamer and the four demo players. It never checks that music is playing. We want the test to fail if the demo starts silently.

The test in StartTests drives the demo's startup and then checks several things. Player one is bound to PlayerIndex.One. Its gamer tag matches the first entry in Gamer.SignedInGamers. Environment.demoPlayers holds four players. Nothing checks the audio side of startup, so a regression that stops background music from starting would go unnoticed. I want one more assertion in the same block: after startup, MediaPlayer.State equals MediaState.Playing. That needs a using for Microsoft.Xna.Framework.Media.

Reading the global MediaPlayer state is simpler than adding a hook into the demo to record that a song was requested. It tests the outcome the user actually hears. No other code changes here. It still needs a look whether the startup path being exercised really calls MediaPlayer.Play. I should also check whether MediaPlayer state carries over between tests, since that could make the assertion pass or fail depending on test order.